The doc comments on CompareJobRevisions and CompareTpsiJobs refer to fields by placeholder names (yp, yq, yr, ys, yu, yv, yw, yx) that mean nothing to a reader. They should name the real fields, so a maintainer can see what each comparer orders by.

The summary on CompareJobRevisions says it orders by yp (a DateTime), then yq, then the optional job yr, then ys. It also says a null other sorts this instance after it, and that with equal dates, yq 2 against 5 gives -1. CompareTpsiJobs warns there is no null guard and lists yu, the yv array, yw and the yx tag list. Those letters are unclear and do not match the members the comparers read. Nearby code across the project is also moving to meaningful member names such as Details, Items and EndFilePositionExclusive, so these comments stand out.

I substitute the actual names: changeDate, revisionNo, linkedJob and jobNo for revisions, and jobNo, refs, typeCode and valueList for TPSI jobs. I keep the null-handling note, the worked example and the stated comparison order as they are, because only the names change. I still need to check the names against the comparer bodies and the JobRevision and TpsiJob types. No behaviour changes, so no tests are needed.